The harvest branch of the farm plant-step logic reaches into `PlantSteps` with a bare index of 5 to shake or fade the final growth visual. That magic number hides which growth stage is meant and is easy to break if the steps are reordered. It should name the stage explicitly.

In this harvest case, `FarmManager` plays the harvest sound and spawns the seed effect while `ListPlants[m_iCurPotNum].HarvestCount` is still being consumed, and shakes the last plant-step visual. Otherwise it fires `StepUpEffect(StepClear)`, fades that visual out and sets `Event`. Both paths index `PlantSteps[5]`. The literal is meant to be the fifth growth stage, but nothing ties it to that. An `EPlantStep` enum already has a `Step_5` member, so I index with `(int)EPlantStep.Step_5` and the intent reads from the code.

This only holds if `Step_5` really has the underlying value 5. I still need to check its declaration, and whether `PlantSteps` is filled in enum order. If either is off, the cast would point at a different visual, so that check is the main risk. Other literal indexes into `PlantSteps` elsewhere in the class probably deserve the same treatment. A quick test is to harvest a fully grown plant and confirm the same final-stage object shakes and then fades out.